Generating a PDF through FOP on the server is slow and leaves files behind. Every request seems to wait out the full timeout, even when FOP has finished quickly. When FOP fails to produce a PDF, the temporary XML and PDF files stay in the working folder and pile up. Paths that contain spaces break the FOP call. The WMI objects used to find child processes are never released. I want conversions to return as soon as FOP is done, to work with any path, and to leave no temporary files or leaked handles, whether the conversion succeeds or fails.

Today the conversion method writes the XML with UlozSoubor, runs ExecuteCommand, reads the PDF with NacteSoubor, and only then calls UkliditPosobe. NacteSoubor throws with the diagnostic text from ExecuteCommand when no PDF exists. When it throws, the cleanup call never runs, so both temp files stay on disk. I plan to wrap the execute and read steps in try/finally so UkliditPosobe always runs. The exception still reaches the caller unchanged. I need to check that UkliditPosobe tolerates a missing PDF, because on the failure path that file probably does not exist.

The slowness comes from the cmd.exe arguments. The command uses "/k", which keeps cmd alive after fop exits. WaitForExit therefore runs to its timeout, and KillProcessAndChildren then tears the tree down. Switching to "/c" lets cmd exit when fop does. The same string concatenates cestaKBataku, cestaXml and cestaPDf without quotes, so any space splits the arguments. I could quote each path individually, but cmd's /c parsing strips the first and last quote from the remainder when it starts with a quote. Quoting only the fop path and files would then mangle the command. The usual fix is to wrap the whole command in one extra pair of quotes, and I'll write the comment to explain that so nobody "simplifies" it later. The relative "conf/fop.xconf" stays unquoted and still resolves against the working directory that is set below.

KillProcessAndChildren stays after the wait as a safety net, in case fop or its Java child is still running after a timeout. Its comment currently says it's needed because /k keeps cmd alive, and that is no longer true, so I'll reword it. Inside that method, the ManagementObjectSearcher, the ManagementObjectCollection from Get(), and each ManagementObject are disposable but never disposed. These are COM-backed WMI handles, and the method recurses per child, so the leak grows with every request. I'll put using blocks around the searcher and the collection, and wrap each enumerated object in its own using. The recursion then happens inside the using scope, which is fine because only the integer ProcessID is passed down.

Edge cases. The process may already have exited when KillProcessAndChildren runs, and the existing try around the kill probably handles that, but I should confirm. With /c, the exit code cmd returns is fop's exit code, so the ExitCode logging becomes meaningful rather than reflecting a killed process. Paths containing quote characters are not handled, but Windows file names cannot contain them.

Tests should pin down three things. First, a successful conversion returns well before the timeout. Second, a failing conversion throws with the FOP diagnostic and leaves neither temp file behind. Third, the generated Arguments string, which is captured in pomocAr, has the exact quoting for a path with spaces. A run against a directory containing spaces should produce the PDF.